A player with no ultimate equipped who touches an ultimate power pickup should still collect it. The orb should be consumed and destroyed, the pickup event should fire once, and the player should gain no power. This case should not break the pickup.

Today `UltimatePowerPickup.Pickup` adds power through `player.UltimatePower.Value += player.UltimateAction.Ultimate.Cost * Amount` with no check on whether `Ultimate` is set. A player with no ultimate has a null `Ultimate`, so reading `Cost` probably throws. The code then never reaches `player.Pickup(this)` or `base.Pickup(player)`. As a result the orb is not marked picked up, not destroyed, and `UEPickup` never fires. I'll guard only the power addition with a null check on `Ultimate`. Collection and the base pickup logic run as before. I won't return early, because the orb should still be consumed: there is no cost to scale `Amount` against, so adding nothing is the sensible result. I'll also extend the existing comment to explain this.

The test builds a world and a player and places a trigger orb overlapping the player. It wires `DestroyObject` and a clip, calls `Respawn`, and counts `UEPickup` invocations. After some frames it checks that `HasBeenPickedUp` is true, that the pickup event fired exactly once, that the orb object is gone, and that `UltimatePower` stays at 0.